When a template is placed, any template feature marked not to instantiate is skipped, and once the feature group exists there is no way to add that feature later. A user who needs one of those optional features after placement has to create it by hand. They must also work out its position and orientation and wire up the template's relations to the existing group members themselves. We want a way to add a single left-out template feature to an already placed group. It should land at the group's placement, carry the template's relations to the members already there, and become a member of the group.

Today the placement routine does everything in one pass. For each template feature with Instantiate set, it looks up the feature class and throws FeatureClassInTemplateNotFoundException if the class is missing. It then creates a feature, applies the reference row's attributes, transforms the relative geometry and orientation, inserts the feature, and records it in byTemplateFeature keyed by template feature ID. After that loop it walks template.Relations and copies the parent's key column into each child's relation column. When EnableFeatureTracking is on, it builds a FeatureGroup and keeps it in featureGroup. Features skipped because Instantiate is false never appear in that dictionary, so the relation pass ignores them, and nothing can bring them in afterwards.

To add one of them later I need the same creation logic and the same relation logic, but with a different transformation and a different set of features on hand. Copying the loop body would make two copies of the reference-row, geometry and orientation handling, and they would drift apart. I'll pull the body into a private CreateFeature that takes the template, the template feature, a GeometryTransformation and the angle unit, and returns the inserted feature. The relation loop goes into a private SetRelations over an IDictionary of template feature ID to Feature. The placement method then calls both, and its group creation moves to after the relation step. The relation pass still runs before the group is built, as it does now, so placement behaviour stays the same.

The new public InstantiateFeature takes the TemplateFeature. It throws ArgumentNullException on null and InvalidOperationException when there is no featureGroup, because without a placed group there is nothing to attach to. If the template can't be resolved it throws TemplateNotFoundException. The transformation can't be the one used at placement time, because that is gone. I'll rebuild it with GeometryTransformation.FromFeatureGroup(featureGroup, angleUnit), which works from the values stored on the group, and throw InvalidOperationException if that returns null.

For relations, I only want to touch the pairs that involve the new feature. I collect the template feature IDs on the other side of every relation whose parent or child is this template feature. Then, for each group member whose TemplateFeatureId is in that set, I fetch its live Feature through its class and FID. A member can lack a TemplateFeatureId, its class can be missing, or its feature can have been deleted; in each case I skip it rather than fail. I put those features and the new one into a small dictionary and hand it to SetRelations. Probably SetRelations already ignores relations whose parent or child isn't in the dictionary, since placement relies on that for skipped features, so the unrelated relations in template.Relations fall through harmlessly. I still need to confirm that in the part of the loop I'm not rewriting. Finally the new feature is added to featureGroup.Features with its template feature ID, so later calls can find it as a member.

I won't guard against instantiating a template feature that is already in the group. The method as described assumes the caller passes one that placement left out. Whether duplicates should be rejected is worth a look. The job-manager, workflow and plot files changing alongside are unrelated, so nothing else here depends on this.

A test should place a template in which one feature has Instantiate false and a relation to an instantiated feature, then call InstantiateFeature for it. It should check that the new feature's geometry and orientation match what the group's placement produces, and that the relation column is filled from the parent. It should also check that the group now lists the feature with its template ID. Further cases: calling the method before any placement throws InvalidOperationException, and a related member whose feature has been deleted is skipped without error.